Calls to the native release routines are cluttered with explicit (void*) casts on pointer arguments that C# already converts to void* on its own. These are calls like delete with a byte size, FreeCurveLoop, and the array-block free helpers for the dco/dcl/dci/dbq/dbn/dbh/bec element types. The casts add noise, hide what is being freed, and make the cleanup paths harder to review. I want these calls written without the redundant casts, with every call freeing the same pointer with the same size, so the code reads cleanly.

In this file, several teardown paths pass a typed pointer to a routine that takes void*, and each wraps the argument in a (void*) cast. One path runs DestructCustomFieldOneRowData(ptr) and then delete((void*)ptr, 232uL) before zeroing self. Another branches on flags & 4 and calls either FreeCurveLoop or delete with 40uL. The Free*Array helpers each forward _Ptr to FreeArrayBlock and ignore _Al and _Count. C# converts any pointer type to void* implicitly, so the casts change nothing about which overload is chosen or what is passed. They are only clutter.

I plan to drop the casts and leave everything else as it is. That keeps the destruct-then-free order, the size literals (232 and 40), the flags & 4 branch, and the final *(long*)self = 0. I considered adding typed wrapper overloads instead, but that would create new entry points for no gain. The same cleanup is going into sibling files at the same time: the ExternalDataManager proxies, ProjectBrowserTabInfoWeakRef, and the GCHandle allocation helpers. This file should match them.

One thing needs care. If delete, FreeCurveLoop or FreeArrayBlock has overloads taking something other than void*, removing a cast could switch the call to a different overload. I still need to check their declarations. A plain build will not confirm the calls bind as before. A test should exercise these release paths and confirm that each object is destructed once, freed with the same size, and that the owning slot ends up null.